The Core test classes each build their own MvvmCross test harness. Each one starts the server fixture, registers a view-model loader, a view dispatcher with a stub presenter, and a navigation service, sometimes also a messenger. Each signs in as the demo account and keeps its own private fake photo manager and presenter. This photos test class repeats all of that. The copies have already drifted apart: one records shown view models and one does not, and one fake photo manager returns files while another returns null. I want that shared setup defined once. Each test should keep only what is really its own.

Today this test class has its own Start method. It calls ServerFixture.StartAsync, registers the class's TestPhotoManager as IPhotoManager, and registers an MvxViewModelLoader, an MvxViewDispatcher around a private Presenter that accepts everything, and an MvxNavigationService. Then it signs in with the demo email and password. It also has a static Load helper that resolves IMvxViewModelLoader and loads a view model with a parameter. Two nested classes sit beside these: TestPhotoManager, which hands back whatever Files or Taken the test set, and the do-nothing Presenter. The annotation, daily report and favorites tests hold near-copies of the same code with small differences. The daily report one keeps a list of shown view models. The annotation one has a presenter that records instances and a NoPhotoManager that returns null tasks.

The problem is duplication that has begun to drift. Every new test class copies the registrations and the credentials. When one class needs to inspect what was shown, it writes yet another presenter. I want a single signed-in start on ServerFixture. It should take an optional callback for extra IoC registrations, so each class can add only what it needs: a photo manager here, a download service in favorites. Navigation pieces shared by all tests, namely Load, the navigation service and a recording presenter, go into a static TestNavigation helper. Test code reaches them through a using static import, so calls like Load stay short and unchanged.

I could make every test class inherit from a common base class instead. But these classes already differ: some implement IDisposable and set a plan in the constructor, and xUnit fixtures and base classes mix poorly with per-test server lifetimes. A static helper plus a factory method with a configure callback is lighter, and it keeps each test's setup visible in one line. The TestPhotoManager that returns configured files moves onto ServerFixture as a public nested type. The annotation test can then use it instead of NoPhotoManager; its default empty Files array is gentler than returning null.

One edge case is ordering. The photo manager must be registered before any view model resolves IPhotoManager, so the callback has to run after the container exists and before sign-in code runs. Another is state. The recording presenter is static, so its shown list must be reset for every new server start. Otherwise a test that counts shown view models, such as the daily report one asserting a single shown view model, would see leftovers from earlier tests. I still need to check that StartSignedIn clears it. The credentials also become a shared ServerFixture.Email that the daily report plan setup reads.

The existing tests here should keep passing unchanged in behaviour. That is the check: adding two photos still uploads both and the explorer lists them newest first, and the add-files command still goes through the configured photo manager. Across classes, the daily report test that asserts exactly one shown view model checks that the shared presenter starts empty for each test.